ApiClient.UI lists the loaded Privenex contract, creates the selected message empty, logs it and sends it. Several of the contract DTOs and notifications can only be built through constructors that take arguments, so they cannot be created empty. Queries are also sent through a dynamic cast. Every contract message should be creatable empty, and a query sent as a plain object should get its reply back.

The DTOs in this file are PrivenexApiVersion, PrivenexStatus, PrivenexComputedValues, PrivenexMethodInfo and PrivenexLineProbePosition. Each has only a public constructor with arguments. A tool that builds a message empty from its contract name, and a deserializer that needs a parameterless constructor, probably fail on these types. I don't want to widen the public API or let callers build half-filled DTOs. So I am adding private parameterless constructors, which reflection-based creation can still reach. For PrivenexComputedValues I chain to this(null), because the public constructor turns a null argument into an empty list, and an empty instance should keep Values non-null. The other constructors only assign simple values, so their empty forms keep the defaults.

The notifications PrivenexRealTimeValues and PrivenexRealTimeValuesExt need the same private constructors, chained with nulls so their collections start out initialized. In ApiClient.UI, the dynamic cast goes away in favour of the untyped mediator.Send(object). A test should resolve every contract message from the assembly and check that all of them can be listed and created empty. It should also send an empty privenexGetApiVersion as an object and assert that a PrivenexApiVersion comes back with MajorVersion 1.